The client's packet-type references are out of step with the `Packet.Type` enumeration in the shared `dravira` protocol code. The login scene and many popups still use the old names, such as `INIT`, `LOGIN_RESULT`, `Localize` and `LOCALIZE_INFO_RESULT`. Those names no longer match the current protocol naming, so the client does not line up with it. The login flow (localization request, init handshake, login request and their results) should use the current names, so the client compiles against the protocol and handles the same messages as before.

In Scene_Login, three places set `packet.type` before `SendPacket`: the localization request uses `Packet.Type.Localize`, the init request uses `INIT`, and the login request uses `LOGIN`. The packet handler switches on `INIT_RESULT`, `LOGIN_RESULT` and `LOCALIZE_INFO_RESULT`. The protocol's enum now appears to name each member after its message class in PascalCase, like `Init`, `InitResult`, `Login`, `LoginResult`, `LocalizeInfo` and `LocalizeInfoResult`. The old identifiers are probably gone, so this file won't build until its references follow.

I'll rename each reference to the member that matches the class already passed to `AppendValue` or read through `GetExtensible`. For example, a `LocalizeInfo` payload goes out as `LocalizeInfo`, and `GetExtensible<LoginResult>` sits under the `LoginResult` case. That pairing gives a consistent rule and is less error-prone than guessing from the old names. It matters most where the old name didn't match the payload: `Localize` sent a `LocalizeInfo` object. Elsewhere in the project the same rule turns `SHOP_BUY` and `BUY_ITEM` into `BuyItem`, `RECHARGE` into `EventReward`, and `CONNET_FACEBOOK` into `ConnectFacebook`. Adding aliases for the old names would only hide the mismatch.

The payload handling and control flow stay exactly as they are. Only the enum references change. Other callers across the client need the same rename, and any stray old name should show up as a compile error. A test should drive the login flow and confirm that init, login and localize each send the expected type. It should also check that `InitResult`, `LoginResult` and `LocalizeInfoResult` packets reach their case branches.